Several temperature-related SCPI commands put numbers into the command text using the current thread culture. On a machine set to a locale with a comma as decimal separator, the forward-form value and the slew value or slew percentage come out like "0,123". That collides with the comma that separates parameters, and the instrument misreads or rejects the command. These values need to be written the same culture-independent way as the setpoint and control deviation already are. Then the commands work no matter what regional settings the host PC uses.

Right now SetForwardFormValue builds its SCPI string from t.Value.ToString(), which follows the current culture. Both SOURce:TEMPerature:STATus:CONTrol overloads pass a bare Math.Round result into string.Format, and the settings-based command does the same with the slew value picked from PercentOfSlewrate or Slewrate.Value. Formatting a double through string.Format also uses the current culture. In those same format calls the setpoint and control deviation already go through DataConverter.DoubleToICString, so within one command some numbers are invariant and others are not. On a German or French locale that yields something like "25.0000000,1,1,0,123", where the parameter count is wrong.

The fix is to route every remaining double through DataConverter.DoubleToICString, since that helper is already the project's convention here. Passing CultureInfo.InvariantCulture to string.Format is the other option, but it would leave two formatting styles side by side and could differ from the helper's output. I call the overload without a precision argument for the slew values and the forward-form value. Keeping the existing Math.Round calls keeps the documented 3 and 2 decimal rounding. Whether the single-argument overload ever uses exponent notation or trims trailing zeros still needs a look. For the settings command I wrap the whole Percent/absolute conditional in the helper, so both branches are covered. The unit in SetForwardFormValue stays as its enum name, and the comment should now say the value is formatted invariantly.

The integer arguments (the unit ID, the mode flag, StabilityDurationTime, the cast slewrate type) are not culture-sensitive for decimals, so I leave them alone. Negative values and zero should still format plainly. I should probably scan the rest of the file for other bare doubles in format calls, but this change covers the three commands named.

A test should set CurrentCulture to something like de-DE and check the exact command strings. A slew of 0.12345 should come out as "0.123" and a percent of 12.3456 as "12.35". A forward-form temperature should use a dot, and each command should keep its parameter count.